The Plantafel test class still carries debugging leftovers. A `Schnappschuss` helper shells out to bash and ImageMagick `import` to write screenshots into /tmp/pt, and several tests call it. This ties the suite to a Linux desktop with those tools installed and to a writable /tmp/pt folder, and it leaves files behind. There is also an unused `Tabelle` helper. The tests should run cleanly with no outside screenshot tooling and no dead code. The class summary and the constructor comment should also say what the tests really cover and how the dialogs get answered.

Right now `Schnappschuss(name)` refreshes every open form on the UI thread, pumps messages, and then starts `bash -c "import -window root /tmp/pt/<name>.png"`, waiting for it to exit. Tests such as the new ERP entry, capacity, move, day list, location switch, AZE, and search tests call it at points where I was checking the screen by eye. None of their assertions depend on the screenshot. It is a side effect that only mattered while I was building the tests.

That side effect is now a liability. On a machine without bash or ImageMagick, `Process.Start` probably throws and fails a test that has nothing to do with screenshots. If /tmp/pt does not exist, `import` fails. `WaitForExit` ignores the exit code, but it still adds a delay per call. Capturing the whole root window also depends on an X display, which CI may not have. The cleanest fix is to delete the helper and every call to it rather than guard it with a flag or an environment check. The assertions already cover what the pictures showed, and keeping a switchable screenshot path would just be more code nobody runs.

One thing needs care. In the move test, the call sits inside a `UI` lambda, right before `button_fort` is clicked. The call also ran `Application.DoEvents()` and a `Refresh()` on all forms. I need to make sure nothing downstream relied on that pump, for example a list redraw or the meldungen timer firing. The assertions read control state and database values, and the message timer runs on its own 100 ms interval, so it probably doesn't matter. Still, I will watch the tests that followed a snapshot with `Assert.Empty(meldungen)` or an exact `meldungen` comparison. A dialog that previously got answered during the snapshot's DoEvents must still be answered before the assertion.

`Tabelle(sql)` builds a DataTable through `MySqlDataAdapter` on `Verbindung(MK)`. I believe no test in this class calls it, so it goes too. I should check the rest of the file for a stray reference before removing it. It is private, so nothing outside the class can depend on it.

The XML summary currently lists only entries, capacities, moving, and Excel. The class actually tests ERP-sourced entries, capacities, moving, splitting, marking finished, deleting, search, Excel, ERP links, locations, and the machine log, so I am rewriting it to match. The constructor comment claims every message is answered with OK, but the delete test expects the question about deleting related entries, which is answered according to a setting. The comment should say that questions are answered as configured.

No production code changes. The only check is that the whole class still passes, especially the tests that lost a snapshot call, with the same meldungen expectations and database results as before, and that it now runs without bash, ImageMagick, or a /tmp/pt directory.